Loaded section sound records always show an empty sound pressure level and no segments, even when the file has those values. As a result, ToString output and any consumers of these properties show missing data. Both values should come through from the file like the other fields.

The private Set method copies fields from a SectionSoundStruct into the class properties: distance, segment height and width, length, width, height, mikes, mike positions and so on. Its doc comment says outright that SoundPressureLevel and Segments are not assigned, so they stay null and show empty in ToString. The struct does carry soundPressureLevel and segments fields, and Set simply never reads them. The fix is to assign them in Set, next to the related fields. SoundPressureLevel goes with the segment dimensions and Segments goes with length, width and height. I also rewrite the doc comment so it no longer describes the omission.

I assign the values directly, the same way the neighbouring fields are handled, and add no conversion or validation. If either is an array, the property will probably share the struct's reference, just as Mikes and MikePos likely do. Any code that relied on these properties being null still needs a look. A test should load or build a struct with known soundPressureLevel and segments values, run it through Set, and check that both properties and the ToString output reflect them.